The speaker processing window's "restore default" control cannot put the EQ filter bands back to their evenly spaced starting state. Each band should return to flat, sit at its default frequency, and be switched off, with those values written through to the device. Low-pass and high-pass bands stay as they are unless the caller explicitly asks for them to be reset too.

A band object today has no way to return to its starting state. A caller would have to set GainDB, CenterFreq and Active on each band itself and repeat the filter-type checks every time. I am adding a band-level reset instead, and it only goes through those three property setters. The setters probably already push values to the band's state variables through Write, so the reset should reach the hardware without extra plumbing, though I still need to confirm that each setter does write. The values are GainDB = 0, CenterFreq = DefaultFreq and Active = false.

The crossover bands are the edge case. A restore on the EQ should not wipe a user's low-pass or high-pass settings, so by default the reset skips any band whose Filter name starts with "LOWPASS" or "HIGHPASS", and a flag lets callers include them. A test should check that a peaking band resets and that a low-pass band is left unchanged unless the flag is true. The form's restore handler still needs to call this method for every band.